When the activity menu folds or unfolds, every button animates from and to the menu's origin rather than its own slot. After a close and reopen, all buttons end up stacked at the same spot instead of in their grid positions. Separately, when the bar returns a button to its pool by clearing its activity, the button stays visible with its old name and keeps showing stale content. Buttons should slide out from and back into their own slots, and a pooled button should hide itself and be clearly marked as pooled.

Right now InitItem places each ActivityMenuItem at a slot computed from its index using SLOTS_PER_ROW, SLOT_WIDTH and SLOT_HEIGHT, unless the parent is named "DropGrid". OnOpen and OnClose then overwrite the tween endpoints with absolute vectors. Open goes from (60,0,0) to Vector3.zero, and close goes from zero to (60,0,0). TweenPosition drives localPosition, so the first fold or unfold yanks every button off its slot toward the origin, and reopening leaves them all overlapping at zero. The cause is that the tween is expressed in absolute coordinates while the layout is per-item.

My fix is to remember where the item sits once InitItem has placed it. I read back transform.localPosition after the optional repositioning, so the DropGrid case, where the grid sets the position and InitItem leaves it alone, also gets captured correctly. Open and close then offset from that saved slot by the same 60 units on x. I prefer caching the position over recomputing it from m_Index inside OnOpen/OnClose, because the recompute would be wrong for DropGrid children. I also prefer it over reading localPosition at tween time, because if a tween is interrupted midway the current position is no longer the slot. One caveat: if a grid repositions children after InitItem, the cached value could go stale. It probably needs a look at whether the DropGrid calls Reposition later, and whether it should refresh the slot.

For pooling, the bar parks buttons by setting ActivityData to null. I turn the auto-property into one with a backing field so that assigning null renames the object to "Pooled" and deactivates it. A non-null assignment just stores the value; InitItem is still what names and shows the item. I need to check the bar code, which likely changes alongside this, to confirm it nulls ActivityData on release and calls InitItem on reuse. Otherwise pooled items would stay hidden.

A test should initialise items at a few indices, run OnClose then OnOpen to completion, and assert each localPosition equals its original slot. It should also check that the closed position is slot plus 60 on x, and that setting ActivityData to null leaves the GameObject inactive and named "Pooled".